Disposing a Crystal report document can throw a NullReferenceException. The cleanup that strips leftover Crystal handlers from the AppDomain's unload and process-exit events assumes there is always a handler to read. When nothing is registered, or the runtime lacks that internal field, Dispose crashes. Dispose should instead succeed quietly when there is nothing to remove.

Right now the dispose path reads the private `_domainUnload` and `_processExit` fields of AppDomain through reflection. It casts each value to Delegate and calls GetInvocationList on it directly. It then loops over the handlers to remove the ones the Crystal engine left behind. An event field holds null once its last handler is gone, so GetInvocationList throws in that case. If the runtime has no field by that name, GetField returns null and the GetValue call throws even earlier. A new CrystalReportDocument with no handlers left shows this: Dispose should not throw, and a test should check exactly that.

The fix I want is to read each field through a null-conditional and fall back to an empty array when the delegate is null. That way each existing loop simply runs zero times. I prefer this to wrapping the block in try/catch, because a catch would also hide real failures in the removal code. Each field also needs its own guard, since one can be null while the other is not. Nothing else has to change.